The PLAYMSN test install gives shots and effects no shapes to look like. Its star files hold only units, so the shot and effect tables never get a look from the mission. The firing test works around this by attaching a plain GameObject to shot slot 0 by hand. Now that the loader builds shot and effect looks from a mission's shape records, the test mission should carry such records. Shot record 0 and effect record 0 should each get a real look from the mission. That lets the play tests check the loader's path instead of faking its result.

BuildPlay writes PLAYSTAR.BWD with only two Gps records: the player and the mate, both in ARMEDMK. No star file in this install holds a shape block or any record naming a shape for a shot or an effect. The firing test in MissionPlayTests fills that gap itself. It sets Shots.g_shots[0].m_object to a SimShapeObject around a bare GameObject and m_type to 0, with a note that the mission places none. So nothing tests how the loaded world fills those tables.

The scene loader is gaining a step that walks each file's records. A BTHG record claims the next shot record and an XPLO record claims the next effect record. Each looks up the static object whose id is at S16(8) in the same file. It reads that object's POLY shape if its poly index is above zero. S16(10) is the type, and for XPLO S16(12) is the animation. For the test mission to exercise this, PLAYSTAR needs an object block with shapes, plus one BTHG and one XPLO pointing at them.

I'll add a helper that returns the extra chunks and concatenate them after the two Gps records. Bwd then takes one array instead of the two-argument form. The helper's output is a BLK, two OBJ chunks with ids 1 and 2, an ENDB, then a BTHG naming object 1 with type 0 and an XPLO naming object 2 with type 0 and animation 0. Each OBJ is 60 bytes: the id, two zero shorts, nine zero ints, a zero short, the type 0x70, and a final 1. That last 1 is probably the poly index, so it resolves to BODY.WTB, the only POLY resource in the install. Type 0x70 is meant as an object that takes no hits, so the shot and effect shapes don't catch fire meant for mechs.

I could put these records in a separate star file or in EN02STAR. PLAYSTAR is the player's file and already loads in every run of this mission, and keeping one BTHG and one XPLO there makes the file-order claim plain: shot 0 and effect 0, nothing else. I'm using two distinct objects rather than one shared one so a mix-up between the shot and effect lookups would show. Both types stay 0. That matches the slot the firing test already relied on, and the shipped blast kinds, which the tests note take no slot, stay out of it.

The test file changes with this. The firing test stops hand-setting the shot slot and trusts the mission's BTHG to supply the look. A new test checks that Effects.g_effects[0] has type 0 and a non-null object. Finishing a world's shapes waits on Unity's graphics system, so the test class creates a default ECS world with an EntitiesGraphicsSystem before BuildPlay and disposes of it after the run. The BuildPlay doc comment should mention that PLAYSTAR now also places these looks.

What the tests should pin down: the fired shot still heats the player's mech and lowers the enemy's section armor without any manual slot setup. Effect record 0 ends up with the mission's type and an object. If the OBJ layout or the S16 offsets drift from what the loader reads, the entry lookup fails. The effect object would then likely be null, and that assertion would catch it.